The geometry helpers still go by opaque names. In CustomWidget the zero size is `Geometry.Size.ips` and the rectangle-size getter is `placement2.ijy()`, which tell a reader nothing. These should read as the zero size and the size getter they are. Behaviour must not change.

Both constructors of CustomWidget start margin2 at `Geometry.Size.ips`. When `WindowManager.Instance.SaveWindowState(this)` accepts the widget, they replace it with `placement2.ijy()` and call `MarkChildren`. The typed constructor sets customName before SaveWindowState runs, so that call can already see the type name. This is a naming problem only. The same members are being given readable names across the project: the Size zero value, and the size getter on rectangles and bounds. Sibling code such as the image-widget alignment uses that getter as `GetSize()`. So I point this file at the same names instead of adding local aliases or wrappers, which would leave two vocabularies side by side.

Nothing in the control flow moves. The order of customName, the SaveWindowState guard and MarkChildren stays as it is. The rename has to cover every caller, or the build fails, so any remaining references in other files still need a look. There is no new logic to test. A check that a widget rejected by SaveWindowState keeps a zero margin2, and an accepted one takes placement2's size, pins the behaviour down.